A link inside a PDF can point to a file in a Studio project with an address of the form studio://server/project/path, for example Plans/A101.pdf in a project the user has joined. Clicking such a link should open that file from the project. Today that path is not supported or covered. When the user is signed out, the click should first ask them to sign in. After that the file should open as a project document, and the Studio panel should appear with its Projects button enabled. This lets people move from a drawing to the project files it refers to.

The existing panel test already walks through a lot. Ann signs in before the panel is first shown, sees Site with Review under it and Bob's Tower. She opens Tower's dashboard, joins Review, and finally, once the test has waited for IsLoggedIn to turn false, clicks the IconHalfButton. That end state, signed out with Tower still one of her projects, is exactly the starting point for the new link scenario. I will extend this test instead of writing a new one, so the server, users and projects don't have to be set up twice.

The need is in how a hyperlink click is handled. A link whose action is a GoToR pointing at a file name that starts with studio:// should not be treated as an ordinary remote PDF path. The click handler should split the address into server, project and path. If there is no live session, it should show StudioLoginDialog. After sign-in it should open the file through a project document source, so the document's DMSDocument is a ProjectDocumentSource with RemoteFilePath "/Plans/A101.pdf", and then activate the Studio panel. I still need to check where GoToR clicks are dispatched today, and whether a cancelled login simply leaves things as they were. Another question is what happens when the server in the link differs from the one she last used.

One more place needs attention: the hyperlink loop in Mac.Common.User. It skips a link when goTo is null, when it is an ActionGoToR or ActionGoToE, or when goTo.Page is null or belongs to a different document than the source. The explicit remote and embedded type checks are likely to be affected by how these actions are handled now. I want to drop them and rely only on the Page and document test, which on its own already limits the loop to links into the source. I should confirm that nothing in that loop depended on the type exclusion.

For the test, I build a one-page PDF with WritePdf and open it. On the main thread I add a Hyperlink annotation to page 0 at BBRectangleF(100, 100, 160, 60). I give it a GoToR action created through AAction.CreateAction, with FileName set to studio:// plus the server, Tower's project, and /Plans/A101.pdf, and rebuild the annotation. Clicking the canvas at (180, 130) should bring up the login modal. I fill in Ann's email, sign in with "secret", and wait until the active document has a ProjectDocumentSource behind it. Then the test asserts three things: the remote path, that panel.IsActive is true, and that the ToolStripButton whose tooltip is the localized Projects string is enabled.

Cleanup matters because the test now leaves documents open. In the finally block, for the opened project file and for the linking PDF, whichever exist, I clear IsDirty, activate the document, and run File > Close. This happens before the existing teardown of the dashboard tab and the session, so later tests start from a clean workspace.